Internal scale tickets find their first weighing in the purchase tickets' table instead of in their own. When a purchase ticket has the same REGISTRO as an internal one, changing or deleting the internal ticket can act on the purchase's first weighing. An internal ticket should keep its own first weighing, and deleting it should free only that one, leaving the purchase's weighing closed.

In oTIQUES_BASCULA_INTERNOS, SELECT_REGISTRO_TIQUE_BASCULA_INICIAL selects REGISTRO_TIQUE_BASCULA_INICIAL from TIQUES_BASCULA, filtering by REGISTRO_CUIT and REGISTRO. That is the purchase ticket table. An internal ticket's REGISTRO is numbered in TIQUES_BASCULA_INTERNOS, so the query returns the first weighing of whichever purchase ticket happens to share that number, or no row if there is none. The fix is to point the query, its FROM and both WHERE columns, at TIQUES_BASCULA_INTERNOS. I keep the ISNULL(…, 0) fallback. I don't want to work around the lookup in its callers, because the table name is the real fault. The modify and delete paths probably depend on this value, and I still need to check how they use it.

Testing this needs an internal ticket that is linked to a first weighing. The shared Tique helper always passes 0 as the last INSERT argument, so I give it an optional inicial that defaults to 0 and is passed through. Existing callers keep their behaviour.

The test records two first weighings and a purchase on the second one. It asserts that the purchase and the internal ticket share a REGISTRO, so the collision really happens. After the change it checks three things: the ticket still has its own REGISTRO_TIQUE_BASCULA_INICIAL, warehouse 1 holds the purchase's 9800, and deleting the internal ticket sets its own weighing back to Nulo while the other stays Compra. For this, Compra and TipoTiqueFinal in the purchase tests have to become Friend.